The variable that holds the number decoded from the printer's ESC reply is called a print speed set point. The value is really a firmware version that decides the print density level count. The misleading name confuses maintainers and should be corrected, with behaviour unchanged.

Right now the code takes the ASCII digits at indexes 1, 3, 4, 6 and 7 of tmpReceiveData and subtracts 48 from each. It combines them into one integer and compares that integer with 15000. If the value is at or above 15000, PDLevel becomes 5. The comment above says a reply such as '2' then zeros gives 20000, meaning five levels. So the number is a version code used to decide how many density levels exist. It is not a speed set point. The name intPrintSpeedSetPoint invites someone to treat it as a speed value, or to reuse it in speed logic.

I'm only renaming it to intVersion, in both its declaration and the comparison. The arithmetic, the 15000 threshold and the PDLevel assignment stay exactly the same. The variable is local, so I expect no other references. I'll still search the method for any later use of the old name before building. Behaviour does not change, so any existing test of the PDLevel decision for replies above and below 15000 should still pass.